When the adxwhat server accepts a connection, reads the launch request and then closes the socket without answering, `askAdxWhat` keeps waiting. It only gives up when the reply timeout runs out, which can be tens of seconds. A dropped connection should instead end the call at once with a non-OK reply, so callers are not left hanging on a peer that has already gone away.

When the listener's read fails, it wraps the error in a `CCommException` with code 21 and the "CSequenceAdxd.listenException" label. It then passes that to `setRunningException` and returns true, so the sender ignores the exception while the failure is kept as the running exception. Recording it that way probably does nothing to wake the thread waiting for the launch reply. That waiter only finds out when its reply timeout expires. I plan to route the failure through a method, `storeRunningException`, that both keeps the exception and releases anyone waiting on the sequence. I'll check its body to confirm it does both. I don't want to return false or throw from the listener, because that changes the contract the comment describes. Shortening the timeouts would only hide the problem.

The test needs a real peer that behaves this way. It uses a loopback `TcpListener` on a free port that accepts one socket, reads one buffer and disposes the socket. The config uses generous timeouts: 40000 for the sequence and 30000 for the reply. The test asserts that the reply is not OK and that the call returns in under 15000 ms. The elapsed time and the reply message go into the failure text. The server thread is joined and the listener stopped in a finally block, so a failing assertion does not leak the port or the thread.